When a choice menu includes an empty word, the fight menu, the hall view and the explore screen fail on it, because they take the first character of every word. An empty word should draw as a plain gap. It still takes up its column so the words after it stay in the right place.

In the combat menu loop, each item is drawn by slicing s[..1] for the lit first letter and s[1..] for the rest. An empty item makes s[..1] throw. The hall and explore menus share the fault: they redraw the hotkey letter with Substring(hot, 1), which also throws on an empty string, since hot is clamped to 0 there. I could drop empty items from the list, but that would shift columns. WordAt, which maps positions back to items, counts the empty item, so the drawing has to keep its column too. In the combat loop I'll advance col by one and skip the draw. In the other two I'll guard only the hotkey redraw, because their normal text call and col += item.Length + 1 already cope with an empty string.

The test runs a choice of SLOWER, an empty word and EXIT through CombatScreen. It checks that EXIT's E lands lit (colour 15) at column 8 of row 24. That is SLOWER plus its gap, one column for the empty word, then EXIT.